Peasants, beggars and the boss run on a shared state machine, but their states never declare which state follows once they are done. Each character should have a clear state to fall back to (Idle for peasants), so they don't end up stuck or in an undefined state.

Right now Peasant registers Idle, GrabTool and Flee with a null first callback and an update method, and nothing else. Moving between states relies entirely on the transitions, such as the any-state ShouldFlee transition into Flee. The StateMachine is probably getting a per-state fallback argument that says where a state goes when its work ends. Every AddState call then has to supply one. For Peasant, all three states fall back to Idle, and Idle names itself. I cast to int as elsewhere here, since this machine is built from (int)State.Idle.

I could make the argument optional and default it to the initial state. Passing it explicitly at every call keeps each character's intent visible, though. Beggar falls back to Idle, while Boss falls back to Chase rather than an idle state. Those classes already pass one, but any other StateMachine users still need the same update; I should look for callers not yet handled. A test should pin down two things. A peasant leaving GrabTool or Flee should land in Idle. The ShouldFlee transition should still outrank idling and grabbing tools.